When a party is opened or joined and one of the two parallel startup requests fails or is cancelled, the track queue that did open is simply dropped. Its live connection stays open and nothing ever closes it. Repeated failures, such as a wrong party id or a timeout, pile up these orphaned connections. A failed open or join should leave no live connection behind.

Both the admin path and the read-only path start the party fetch and the queue open together, then await `Task.WhenAll`. If either task faults, the exception propagates and no `Party` is built. But the queue task may already have run to completion, and its `TrackQueue` holds a live connection that no owner will ever dispose. Disposing it from the caller is right because only the caller knows that no party will take ownership. I wrap the `WhenAll` in a catch. The catch disposes `trackQueueTask.Result` only when its `Status` is `RanToCompletion`, because reading `Result` on a faulted or cancelled task would throw a second exception. Then it rethrows with a bare `throw` so the original exception and stack trace survive.

Inside `TrackQueue.OpenAsync` and `OpenReadOnlyAsync`, the live connection is created before `GetQueueAsync` runs. So a failure there must dispose `liveApi` too, and that is a companion fix. A test should fault the party fetch while the queue succeeds and assert that the queue's live connection was disposed. It should also fault the queue fetch and assert the connection was disposed there.